In the Apply button handler, the local flag that records whether any text box still shows a validation error is named `bApp`. The name says nothing about its purpose, which makes the guard hard to read. Give it a name that states what it tracks. Behaviour must not change.

`btnApply_Click` walks every TextBox on the form, including those inside Panels. If `errorProvider1.GetError` returns a non-empty string for any of them, it sets a boolean, and then returns early before writing values back into `Hydraulic.WeatherPara`. The comment explains the idea: while an error message is present, the form stays open. The flag, though, is called `bApp`, which reads like "apply" and suggests the opposite of what it holds. Renaming it to `hasError` makes the early return read as intended.

This is a pure rename inside one method, so nothing else in the file or project needs to change. I'm deliberately not touching the loop itself. It could break on the first error or use `Any()`, but the rename alone keeps the change trivially reviewable with identical behaviour. A test would only need to confirm that Apply still does nothing while any box has an error set, and still saves values otherwise.